When the AI chat balloon is shown again before its previous fade-out finishes, the old fade keeps running. The new message can fade away early or get hidden too soon. Each new message should get its own full display time and fade cleanly.

Right now, showing the balloon resets chatBalloonAI's color and activates the game object. It then starts two DOTween.ToAlpha tweens, one on the balloon image and one on chatBalloonAIText, each with a 2-second delay and a 0.5-second fade. The text tween's OnComplete deactivates the balloon. Nothing stops the tweens from an earlier call. A second message inside that window leaves the old tweens running, so they fade the fresh colors and their OnComplete deactivates the balloon mid-display. My fix is to tag both tweens with a common target and kill by that target before starting new ones.

I'm using chatBalloonAI as the target for both tweens, including the text one. That way a single DOTween.Kill(chatBalloonAI) clears the pair, and I don't have to track Tween references in fields. Kill without complete means the old OnComplete never fires, so the balloon isn't deactivated wrongly. The text color is presumably reset just above too, which still needs a look. A test should show two messages 1 second apart and check the balloon stays visible for the full delay after the second one.